Across the AldaTec reporting classes, and in EkReportDataItem in particular, property getters and small functions copy a value into a local `Result` before returning it. Calls also carry casts that do nothing, such as `(Object)this`. This noise makes simple accessors harder to read and maintain. The code should be tidied into idiomatic C# with no change in behaviour.

In EkReportDataItem, the getters for Source, Position, Alias and SourceTypes each declare a typed `Result` local, assign the backing field to it and return it. Bof does the same with `Position == 0`. Free passes `(Object)this` to TObjectHelper.Free, and that cast is redundant because any reference converts to Object implicitly. I return the field or expression directly and drop the cast. No semantics change, because each local is assigned exactly once and nothing else happens between the assignment and the return.

The same pattern appears in sibling classes: the array list, TEkVarList, TReportDataCollection, and Free elsewhere. I apply it there too, so the codebase stays consistent. One case needs care. In `CmWriter.Write((Int32)0)` the cast is redundant only because a literal 0 already binds to the Int32 overload. The written byte count stays the same, but I check that before dropping the cast. Overload choice is the main risk of removing casts, so I check it at each site. Existing tests for Bof, the indexers and the Add overloads should pass unchanged.